WebISS is split between a thin wrapper class and a separate profile class. That makes it the odd one out now that other ABRASF providers such as SIGCORP, Tecnos and SimplISS are being made into single self-describing providers. Its layout checks also throw when no company configuration is loaded. The substitution call ignores the substitute RPS number it is given.

WebISS should become a single provider class like the others. It should pick 2.02 (synchronous) or 1.00 from the company's layout version, and fall back to 1.00 when there is no configuration. Substitution should forward both RPS numbers, the series and the company. Existing callers must keep working.

Today WebIssWs inherits ProvedorAbrasf(Of PerfilWebIssWs), and the real behaviour lives in PerfilWebIssWs, a subclass of AbrasfWs. Its constructor passes the version ("2.02" or "1.00") and a synchronous flag, both decided by UtilizaLayoutV202. The wrapper shadows GerarXml and ConsultarSituacaoLoteRps and forwards them to Ws(). SubstituirNfse202 forwards to Ws().Substituir but silently drops its fourth argument, numeroRps. UtilizaLayoutV202 reads Funcoes.dadosConfigurador.VersaoLayout with no null check, so building the profile before the configuration is loaded fails.

The base class is becoming AbrasfWs(Of T), where the provider is its own profile. I will make WebIssWs inherit AbrasfWs(Of WebIssWs) and drop PerfilWebIssWs entirely. Setting Versao or EnvioSincrono in the constructor, the way Tecnos and SigCorp do, would freeze the choice at construction time. WebISS depends on per-company configuration, so I will override VersaoAtual and Sincrono instead and have both read UtilizaLayoutV202 each time. I am keeping the parameterless constructor explicit; the generic base probably requires it to create the instance. UtilizaLayoutV202 gets a guard on dadosConfigurador being Nothing, so it returns False and the layout is 1.00. UtilizaCancelamentoAdministrativo is then safe as well, because AndAlso stops before it touches AssinarXmlCancelamento. Importing Funcoes lets these checks drop the qualifier.

The GerarXml and ConsultarSituacaoLoteRps shadows go away because the generic base should expose equivalent shared members. I still need to check that their signatures and argument order match what callers pass. In SimplIss the base ConsultarLoteRps takes codEmpresa, protocolo, numeroLote, while the old WebISS situation query took codEmpresa, numeroLote, protocolo. That difference needs a careful look at every call site.

SubstituirNfse202 keeps its positions: notes, substituted RPS, NFS-e number, RPS, code. I rename the fourth parameter rpsSubstituto and the third numeroNfse. Both go to the base SubstituirNfse together with vSERIE and vCODEMPRESA. Positional callers therefore compile unchanged, but the substitute RPS number now actually reaches the request. Any named-argument callers using nfseSubstituida or numeroRps need updating.

Tests should cover three cases. With VersaoLayout "2.02", the version is 2.02 and the batch is synchronous. With any other value, the version is 1.00 and the batch is asynchronous. With no configuration loaded, the result is 1.00 and no exception is thrown. Administrative cancellation should be true only for 2.02 without signed cancellation XML. A substitution request should contain the substituted RPS, the substitute RPS, the NFS-e number, the cancellation code and the current series.